The desktop SQL CE library has no managed definitions for the data the device returns when a rowset is opened and read: rowset details, per-column descriptions and per-value status and length. Callers also cannot choose when insert and update errors are reported, and cannot subscribe to a row-loaded notification. These are needed so rowset reading and writing can work through the native library.

The native entry points of dssce are being declared in one place, and each area of the wrapper needs its matching delegates, enums and marshalled structures next to the classes that use them. This file's namespace ends right after the "Additional services" region and holds none of the rowset-side types yet. So I am appending them at the end of the namespace, following what the other files do with their transfer, file and pipe structures. The public parts are the row-loaded handler delegate, a report-error enum with Sync = 0 and Defer = 1 taken from the device's numbering, and a RowsetInfo struct. The internal parts are COLUMNINFO and COLUMNDATA, which only the interop layer uses.

The layout has to match the native side exactly. Every struct is Sequential with CharSet Unicode. The column name is a fixed 128-character ByValTStr. I keep the field order and widths: uint ordinals, flags and sizes, then a ushort blob type and two bytes for precision and scale. A test should check Marshal.SizeOf and field offsets against the native headers, and that a name near the 128 limit round-trips. SqlCeRowLoadedEventArgs still needs a look to make sure it exists.